The user options class has fallen out of step with the rest of the controls library. It still saves through a separate async save entry point, takes its file path from ApplicationInfoHelper, and keys its defaults to the old Routing and SlaveHide flags and the Relative reposition mode. The options file should be UserOptions.xml in GlobalSettings.UserDataFolder. Routing defaults should follow WithPreview, and hidden slave layers should follow ParallelDiscreet. Enforced defaults, and a fresh instance, should use FrameGroupsOnly for pixel-space repositioning. Saving must still stay off the setter's thread. Until this is fixed, the options code does not line up with the flags and settings the rest of the app uses.

Today every property setter, when IsLoading is false, calls SaveAsync() without awaiting it and then raises PropertyChanged. The path getter returns ApplicationInfoHelper.UserOptionsPath. ApplyDefaults reads the SlaveHide and Routing bits. With enforce, it sets RepositionPixelSpaces to Relative, and the backing field also starts as Relative. The controls library around this class has moved to other names: script views, input-config events and message boxes are all being aligned at the same time. This class has to follow, or it refers to members the rest of the code probably no longer provides.

For saving, I want to keep the behaviour the setter comment relies on: the write starts in the background and the setter goes straight on to notify listeners. Wrapping the synchronous Save() in Task.Run does that without keeping a second save method alive just for this call. For the path, I build it directly from GlobalSettings.UserDataFolder and "UserOptions.xml" instead of going through a helper. That keeps the file location next to the other user data the settings object already knows about.

The defaults mapping needs care. The doc comment and the inline comment both name the flags, so they must be rewritten along with the code. Otherwise the example would describe flags that are no longer tested: WithPreview alone without enforce sets DefaultMixers and DefaultRelative and leaves HideSlaveLayers alone. The comment on the field says enforcing defaults on a fresh instance changes nothing. That only holds if the field initializer and the enforced value are the same member, so both become FrameGroupsOnly together. Each group is still tested on its own bit, so WithPreview | ParallelDiscreet turns on both groups in one call. Task.Run can run two saves at once when a PropertyChanged handler sets another property. Save() probably needs a look to see how it behaves when called concurrently, and whether an exception thrown inside it goes unobserved.

Tests should cover several cases. ApplyDefaults(WithPreview, false) sets the two routing options and leaves HideSlaveLayers untouched. The same call with enforce true also clears HideSlaveLayers and sets RepositionPixelSpaces to FrameGroupsOnly. ParallelDiscreet alone sets HideSlaveLayers. Enforcing on a fresh instance raises no PropertyChanged for RepositionPixelSpaces. The options path ends in UserOptions.xml under UserDataFolder. Setting a property while IsLoading is true skips the save but still raises PropertyChanged.